The admission run currently treats every submitted preference for the exam as a candidate, whatever admission round it was submitted for. A run for a given round should only consider preferences belonging to that round, so later-round submissions don't get placed early.

Right now the candidate loop in AdminAdmissionService walks every preference record for setting.ExamId and keeps only those whose Status is "submitted". It never looks at which round a preference targets. A round-two preference therefore competes in a round-one run, takes seats, and then skips its real round because it already holds a live placement. The method already has a `round` value in scope, so I only need to narrow that filter to match `round`.

I'll read the round from the payload with Integer(item.Payload["round"], 1). Older preferences that have no round field then count as round 1, which keeps the existing data behaving as it did for a first run. I considered filtering later, after candidates are built. Filtering at the source is cleaner because the placed-check and ranking never see out-of-round entries. A test should show that a run for one round ignores submitted preferences tagged with another round, and that preferences with no round field are picked up only when round is 1.